The other-clan window checks clan server responses against bare numbers: 0 for success, 107 for a full clan, 102 for a player already in a clan. Readers have to guess what each number means, and the values can drift from the shared clan error definitions. These checks should use the named clan error codes so their meaning is clear. Behaviour must stay exactly the same.

In OtherClanWindowController, the load-result handler treats any `clanErrorResponds.Code != 0` as a failure: it hides the loading popup, shows the error and closes the window. The join handler checks `clanResult.Code == 0` for success. Its switch maps 113, 107 and 102 to the trophies-limit, clan-full and already-in-clan messages. The project already has `ClanErrorCode`, so I will use `ClanErrorCode.OK`, `ClanErrorCode.ClanFull` and `ClanErrorCode.UserAlreadyInClan` in place of 0, 107 and 102. Using the project's own names is better than adding comments or local constants next to the literals.

The values must match exactly, or failures could be misread as success or land on the wrong message. I need to confirm OK is 0, ClanFull is 107 and UserAlreadyInClan is 102. The switch labels must still compile as constants against the type of `Code`, so I need to check how `ClanErrorCode` is declared. Case 113 stays numeric for now, probably because I am not sure which named member matches it. A test should confirm that codes 0, 107 and 102 still reach the same branches as before.